Loading the "UserFilterBy" setting into `SystemSettings.UserFilterBy` no longer resolves cleanly: the bare `UserSelection` name is ambiguous or binds to the wrong type here. Settings loading should compile again and keep reading the stored value into the `AppLib` user-selection enum.

The settings loader reads each stored value from `dtm_Setting`, and for several of them casts the integer from `clsCommon.ToInt` straight to an enum. For "UserFilterBy" the cast names `UserSelection` without qualification, so the compiler resolves it through this file's usings. My inference is that more than one type called `UserSelection` is now reachable from the `Ingress` namespace. That leaves the name either ambiguous or bound to a type that does not match `SystemSettings.UserFilterBy`.

I'll qualify the cast as `AppLib.UserSelection` instead of dropping a using or adding an alias. The other usings are probably still needed, and qualifying only this expression keeps the fix local. `WorkdaySelection` and `RestdaySelection` sit next to it unqualified, so I still need to check whether they have the same clash. The missing range check is out of scope: any integer is still cast through unchanged. A test should confirm the project builds, and that a stored "UserFilterBy" number loads as the matching `AppLib.UserSelection` member.